Scheduled items sometimes play twice at the same moment. Both the weekday playlists and the hourly start and end bells count as due for about three seconds of real time, and the main window checks them roughly once a second. When the timer's ticks fall a little apart, the same playlist or bell can fire again within that window. Each item should fire exactly once per due time, however the once-a-second checks line up with it. The tests should prove this by polling through the whole window rather than checking a single instant.

In the weekday branch of the playlist item and in the hour-ring IsReadyToPlay, an item is due when the current time, truncated to whole seconds, is between 0 and 2 seconds past the target. So the window runs from second 0 up to just before second 3, almost three seconds of real time. The only thing stopping a repeat is that DateTime.Now minus m_lastPlayTime must be more than 2 seconds. If the first fire lands early in second 0 and a later poll lands late in second 2, the gap is over 2 seconds while still inside the window, and the item fires again. Once-a-second polling with a little drift can hit exactly that case.

The smallest fix is to raise the guard in both places to more than 3 seconds. That covers the full real-time span of the window, so any poll that can still see the window is too close to the last fire. Narrowing the window instead would risk missing the slot when a tick is late. Tracking a "fired for this slot" flag would mean new state and reset logic. Since a new occurrence is at least a minute away, a 3-second guard blocks nothing legitimate. I also want the hour-ring summary comment to match: three seconds of real time, 3-second guard.

The current tests call IsReadyToPlay once, so they cannot catch a double fire. I'll add a helper that polls four times, a second apart, like the window's timer. That covers the due window plus one second past it and collects the non-default results. The weekday test has to start at second 0, not merely at second 1 or earlier, so the four polls span the whole window. It should assert that exactly one poll fires for today's playlist and that the other-days playlist never fires. The ring-hour theory should expect exactly the one expected file name, and nothing when disabled. These tests each take at least four seconds, which is acceptable.